Each test class has its own copy of how a returning player gets set up, and they have drifted apart. The debug tests' home setup skips the horoscope step and relies on a fixed wait. All suites should reach the main menu the same dependable way.

Right now Home in DebugTests does the setup itself. It calls register_tutorial with empty user_data, then calls register with the Debugger fields and clears UserData. It relaunches, presses BtnStart, waits a flat 10, and asserts that the loaded level is MainMenu. ShopTests and MonsterTests each do their own version of this. Theirs also call horoscope_update with rank 3 and wait on logs, so the debug version is the odd one out. Without today's horoscope read, the title probably detours before the menu, and the fixed wait can race. GameRun is getting a shared static Returning(userData) that does the register, horoscope, relaunch and wait for "Call Menu MenuHome". I'll make Home call it with the same user_data string.

I need to check that the bare Returning call resolves to GameRun's method from DebugTests. One difference to note is that register_tutorial now gets tutorial_num 100 instead of an empty object. The MainMenu assertion stays as it is, and it is what the test must still pin down.